The silo level report ignores the "from time" and "to time" fields. It returns every reading for the chosen dates, whatever hours are entered, and the charts do the same. The report should only include readings inside the requested date-and-time window. A user whose project list has a real project in the first position should also be able to run the report without being told to pick a project.

Today the button handler in the report page checks the time format and defaults an empty from-time to "00:00". An empty to-time only updates `txtToTime.Text`, so the local `toTime` stays empty. Both `MakeCharts` and `MakeReport` then filter on `savedate` alone, so the times never reach the SQL. I'll compare `savedate + ' ' + savetime` against `fromDate + " " + fromTime` and `toDate + " " + toTime`, with both bounds inclusive. That matches how the rows are stored, and it avoids splitting the filter into separate date and time conditions, which would break across days. This string comparison depends on dates being fixed-width and on times being HH:mm. The form validation already enforces HH:mm on the input side. I still need to confirm that `savetime` uses the same format. The default to-time must also be assigned to `toTime`, not just to the textbox. The project check uses `SelectedIndex == 0`, which wrongly rejects a user whose list starts with a real project. Comparing `SelectedValue` to "0" fixes that.

In the tests, a 02:00–02:30 window should return only the 02:00 row. A restricted "level1" user should get the full grid without selecting a project. Because the to-time now defaults to the current time, the existing export test needs an explicit "23:59" so that it does not depend on the clock.